Sizes whose whole part ends in zero come out wrong after the nice-fraction formatting: "10.25" shows as "1¼" and "20.5" as "2½". The trailing zero of the integer gets swallowed with the fraction. A displayed size must keep its whole number, so "10.25" should read "10¼".

ReplaceWithNiceFractions does a plain string Replace of "0.25" then ".25", then of "0.5" then ".5", then of "0.75" then ".75". The leading-zero step is meant for values below one, so "0.75" becomes "¾" rather than "0¾". But a plain Replace matches anywhere. In "10.25" the substring "0.25" is found and replaced, and the result is "1¼" instead of "10¼". The same happens with "20.5" and "30.75".

I'll keep the two-step structure and restrict only the leading-zero step, using Regex.Replace with a negative lookbehind for a digit, (?<!\d). Then "0.25" is only replaced when no digit comes before it. "10.25" falls through to the ".25" step and becomes "10¼". I need to make sure System.Text.RegularExpressions is imported in this file. Tests should check that "10.25" gives "10¼", "20.5" gives "20½", "0.75" gives "¾" and "2.25" gives "2¼".